On the GST receipt form, choosing a party with a ledger tag above 101 does not fill in that party's address, phone, fax, mobile, email or name from tblLedger. The lookup filters on the wrong key, so the receipt's party details come up empty or wrong. Printed receipts need the correct party details.

When txtpartySearch.Tag is greater than 101, frmReceiptGST opens rsledger with a query on tblLedger filtered by LedgerID. Elsewhere the ledger is keyed by LID, for example the CurrentBalance update filters on "where LID =". So the tag here is probably an LID value. Filtering on LedgerID either finds no row, which makes eof true and leaves the party fields unfilled, or it fails outright if that column does not exist. The fix is to filter on LID and keep the selected columns and the eof handling unchanged. Renaming the column or mapping the tag to some other identifier would affect every other caller.

Tags of 101 or below still skip the lookup, and the strict "> 101" comparison stays as it is. A test should select a ledger with LID above 101 and check that PartyAddress and the other fields match that row in tblLedger. It should also check that a tag of exactly 101 still takes the non-lookup path.